The AddLocalization method, which maps a handful of profile-related entity properties to their translated database column names, is cluttered. Each mapping first stores the translated name in a numbered throwaway variable (propName, propName1 … propName6) and only then applies it. The noise makes the method hard to scan and easy to get wrong when adding entries. I want each mapping to read as a single self-contained statement, with exactly the same column names, tables and lookup arguments as today, so behaviour at model-building time does not change.

Right now AddLocalization handles seven properties in the same two-step way. It calls DatabaseLocalization.GetTranslatedColumnName with eDatabase.kProfiles, a table name and a column name. It stores the string in a local named propName through propName6, then passes that local to HasColumnName on the matching entity property. Each local is used exactly once, right after it is assigned. The numbering carries no meaning, and it invites copy-paste slips such as pairing propName4 with the wrong entity.

The fix is to pass the lookup result straight into HasColumnName, so each mapping becomes one statement. I could instead pull the repeated pattern into a small generic helper that takes the entity, a property expression, a table name and a column. But with only seven entries it would add a layer of expression plumbing without making the call sites much shorter. Inlining keeps every table and column string next to the property it configures, and that makes the intent visible.

I need to keep each argument exactly as it is. In particular, the ProfileSubtype entity is looked up under the table name "ProfileSubtypes", plural. That looks odd, but it is what the translation table is keyed on today, so I must not "fix" it to match the class name while tidying. The one small behavioural difference is evaluation order. Entity<T>().Property(...) is now evaluated before the translation lookup, not after it. If GetTranslatedColumnName throws, model creation fails either way, so I don't expect this to matter. The lookups still run in the same sequence relative to each other.

Around the same contexts I'm cleaning up similar noise. The explicit casts in the Database.SetInitializer calls for BaseDb, AddinDb, GratingsDb and GTCMappingDb can go in favour of the generic SetInitializer<T> form. GratingsDb and GTCMappingDb currently rely on the cast to infer the type argument, so they need it spelled out. Dropping the casts only compiles if RepositorySettings.Instance.Initializer's type converts implicitly to each IDatabaseInitializer<T>. I still need to check how that property is declared before relying on it. The empty public DSNGenericModelBuilder constructor does nothing either, so it can be removed as long as nothing needs it to be spelled out.

For verification, a test should build the profiles model and check that each of the seven properties maps to the column name GetTranslatedColumnName returns for its table and column pair. That includes the "ProfileSubtypes" key for ProfileSubtype.Description. Ideally it should run under at least one non-default localization, so a mismatch in table or column arguments would show up as a wrong column name and not pass silently.